The view model's public method that records which theme is in use is spelled InitFileds. The misspelling shows up at its call site in the view and in a comment. It should be spelled InitFields so that the API reads correctly and is easy to find when searching.

InitFileds stores the theme id that is in use into _selectedthemeId and picks up the active language. The delete path later compares that field against book.themeId to refuse deleting the book in use, and its comment repeats the misspelled name. The view calls it first in its setup sequence, before SetPrepareDefault, SetData and SetBookSelectedPropertiesText. Nothing about behaviour is wrong. The name is just a typo, and it makes the method hard to grep for.

I'm renaming it outright to InitFields rather than keeping the old name as a forwarding alias. It's a plain public method, and keeping both names would only preserve the typo. The body stays the same. I need to update the view's call site and the comment in the delete routine. Other callers, such as tests or other views, probably exist and still need a search. The compiler will catch any I miss. No new test is needed beyond the build succeeding.